ReportExporter still reads the install registry key through the old MyServices2 accessor and builds its output path with the cryptically named BufferUtil helper. Other modules are moving to the standard My.Computer/My.Forms services and to clearer helper names. ReportExporter should follow suit, with no change in behaviour.

ReportExporter opens "Software\Recovery Explorer Standard" under LocalMachine by way of MyServices2.GetDefaultInstance().Registry. It then reads the "Installation Dir" and "Json Helper Filename" values. It joins the install directory to the output file name with BufferUtil.AddTrailingSeparator. The rest of the project is being moved off the MyServices2 wrapper onto My.Computer and My.Forms. BufferUtil's helpers are moving into StringUtils under descriptive names, such as ox becoming FormatByteSize. If this module keeps the old names, it stays tied to a wrapper and helper class that are going away.

So I point the registry lookup at My.Computer.Registry.LocalMachine and call StringUtils.AppendSeparatorIfMissing in place of AddTrailingSeparator. The key path and value names stay exactly as they are. The Try block that shows the restart prompt when the key is missing also stays. Before removing the old helpers I still need to check that AppendSeparatorIfMissing behaves the same way, adding a separator only when one is missing. A test should confirm that the request path comes out identical for directories with and without a trailing separator, and that a missing key still returns False.